The live recording database has several reliability problems. Closing can delete the live recording file even when nothing is being recorded. A background scan that counts records cannot be cancelled and continues counting from an earlier value. A record can briefly be missing from lookups while its write cache is being flushed to disk. Data written during a flush may also stay buffered. Closing, counting and lookups should all behave consistently during live recording.

Right now the close path deletes `_LiveRecordingFile` whenever the name is non-null, even if `Recording` is false. That probably means we are reading back an existing file, which must not be removed, so I am adding the `Recording == true` check to the condition. The counting worker loops over `ReadDBFileRecord()` and increments `MaxRecord` without resetting it first, so a second run counts on top of the first. It also never checks `CancellationPending`. I reset `MaxRecord` to 0 before the loop and check cancellation on each record, setting `e.Cancel` and breaking out. The loop is already inside a try, so breaking out is fine.

The lookup race is the bigger problem. The record getter checks the in-use write cache and then falls back to `GetRecordCacheRead`. While a cache is being flushed it is no longer the in-use cache and is not yet readable from the file, so a UID inside it is briefly invisible. I add a lookup in the flushing cache, chosen through `CACHE_INDEX_FLUSHING`, under that cache's `LO` lock. On the flush side I call `_LiveRecordingStream.Flush()` after serializing so the records really reach the file, and only then clear `cacheToFlush` under the same lock. A reader will then find the UID either in the flushing cache or on disk. The read path needs a look to confirm it sees flushed data. A test should fetch UIDs while a flush is running, and cancel the count mid-scan.